The booking pick-up view model in the Ticket module no longer builds against the current shared contract. The member-card status values and the sale-ticket mode it uses now have different names. The card status enum probably also no longer comes from the DataService models namespace. The card check must keep working as before: it refuses frozen, cancelled, reported-lost and expired cards with the same messages. A booking must still be picked up in booking mode, so the seats are locked as a booking and not as a new sale.

Right now CheckCardStatus compares cardInfoModel.CardStatus against four CardStatusEnum members: CARD_STATUS_FROZEN, CARD_STATUS_UNREGISTERED, CARD_STATUS_REPORTED_LOST and CARD_STATUS_OVERDUE. For each one it shows a message and returns false. The booking path calls SeatViewModel.SetSaleTicketMode(SaleTicketMode.BOOKING_TIKCET) before SeatViewModel.LockSeats with LockSeatTypeEnums.Booking. The SeatViewModel and TicketModule that go with this work use SaleTicketMode.Sale and SaleTicketMode.None, so the mode enum now has short names. The card status enum has been renamed as well. The file also imports SolnoVo.Contract.Models.DataService, and once these references move that import probably isn't needed. I still need to confirm that nothing else in the file uses it.

The fix is to point each comparison at the matching new member and leave the logic alone. A compatibility layer or aliases for the old names would only keep the stale vocabulary alive. The mapping has to follow meaning, not word shape. Frozen (已冻结) becomes FROZEN. Unregistered, which really means cancelled (已注销), becomes DESTROY. Reported lost (已挂失) becomes LOSS. Overdue (已过期) becomes TIMEOUT_DISABLE. If I swap two of these, it still compiles but shows the wrong message. The order of the checks, the message strings and the false returns all stay the same. The booking mode becomes SaleTicketMode.Booking. It must still be set before LockSeats, so the seats are locked as a booking pick and not as a new sale. Other callers of the old names elsewhere in the module probably need the same pass.

A test should feed CheckCardStatus a card in each of the four states and check that it returns false with the matching message. A card in a normal state should pass. A second test should check that, on the booking path, the sale mode is Booking when LockSeats runs. If LockSeats returns false, the window should stay open and the booking card should not be passed on.